After a survey is posted, the method that submits it stores ProcessSurveyAsync's reply in a local called `errors`. That reply is really the stored record's "recordId|sids:answerIds" string, not an error text, so the name misleads anyone reading the parsing. Rename the local so it says what it holds, without changing any behaviour.

Right now the code reads the queue id from the POST response and passes it to ProcessSurveyAsync. It keeps the returned string in `errors` and checks that it is not empty. It then splits the string on ':' and '|' to build a Tuple of queueId, the parsed record id, the answer ids and the sids. An empty string gives null. The comments already say the value is the stored record's reply, so the name `errors` works against them. That matters most on the long return line, where it is used three times. The same kind of renaming is going through the other REST services.

I'm keeping this to a rename only, to `stored`. I'm not restructuring the split logic, even though it splits the string more than once. The exceptions stay as they are: a reply without ':' or '|' still fails on indexing [1], and a non-numeric first part still fails in int.Parse. Nothing outside the method should need changing, since the variable is local. A test only needs to show the same output: "12|3,12:40,41" still maps to (queueId, 12, "40,41", "3,12"), and an empty reply still returns null.